The XTrend chart modules currently depend on the in-house BRITEZA.Graph library and its BRITEZAGraphControl. We want every chart module to build and render on the ZedGraph charting control instead, consistently across all modules, so the project depends on one graph library.

In this module the graph field is typed as BRITEZAGraphControl, and the namespace is imported from BRITEZA.Graph. Whenever a new securityID comes in, the module removes the existing control from Controls and constructs a fresh one. It then docks it to fill and gives it a location and the name "britezaGraphControl1". To move to ZedGraph, I swap the using directive and change both the field type and that construction to ZedGraph.ZedGraphControl. I am deliberately leaving the field name britezaGraphControl1 as it is. Renaming it would touch designer files and every reference for no functional gain.

The remove-then-recreate pattern stays. It is what keeps a single graph control in Controls, and other modules rely on the same approach to avoid stacking curves. The same type swap is needed in every designer InitializeComponent and in every field declaration across the modules, or the code won't compile. That includes the QuickWin one and the file that imports with the short form "using Graph;". The drawing code probably calls pane and curve APIs that ZedGraph names the same way, but that still needs a look. A test should check that reloading a security leaves exactly one ZedGraphControl in Controls and that the chart renders.